Saving as PBM currently forces ASCII output, but PBM files should be written with the default flags. Separately, when a conversion fails, the original bitmap is freed before the error is raised, so cleanup code probably frees it a second time. Both should behave correctly.

Two problems sit in the same save path. The flags selection puts Pbm in the same Case as Pgm and Ppm, so PBM output gets PNM_SAVE_ASCII. That is not wanted. I'll drop Pbm from that Case so it falls through with flags left at 0, while Pgm and Ppm still save as ASCII.

The second problem is in Swap. It calls FreeImage_Unload(oldDib) first and only then checks whether newDib is IntPtr.Zero. If the conversion failed, the old handle is already gone when the FreeImageException is thrown. The caller's Finally probably still holds that handle and unloads it again. I'll move the zero check before the unload, so that on failure nothing is freed and the old bitmap stays for the Finally, and on success the behaviour is unchanged. I'll update the summary comment to say this. Callers of Swap still need a look to confirm that their Finally frees the old handle in this case.

Tests should check that PBM saves use flags 0 while PGM and PPM keep ASCII. They should also check that a failed conversion raises the exception and leaves the original bitmap freed exactly once.